The approvers' history list builds each substitute's label by padding the substitute code and joining it to the full name. That call goes through the Variant helper module rather than the string helper module. It should use the string helper so the label, such as "00042 - Name", is still built the same way.

In clsAprovaTramiteRepository, the history loop sets NmCompletoUsuario like this: it prefixes "00000" to cdautorizadorsubstituto, keeps the right five characters with Right6, TryCasts the result to String, then appends " - " and NmCompletoUsuario. Right6 is being called through VB6VariantMethods. The input is already a plain String concatenation, so the string-returning Right6 on VB6Methods fits better. Other forms in the project are probably being cleaned up the same way. One example drops a redundant CType around VB6VariantMethods.Null6, which suggests the helper modules are being reorganised.

The smallest fix is to change only the qualifier to VB6Methods.Right6 and keep the TryCast. The TryCast is harmless for a String, and removing it is not needed for this change. I still need to confirm that VB6Methods really exposes Right6 with a (String, Integer) signature, and whether other callers still use the Variant version. A test should check that code 42 gives "00042 - " followed by the name. It should also check that codes longer than five digits are cut to their last five digits, and that an empty code gives "00000".